The test fixtures keep copying the same plumbing. Several test classes each define their own way to read the persistent tennis data, to reach the current match stage, and to read the last line of the output. Some also define their own routes through the menus to player select or stadium select, or their own way to press a row of buttons. These copies have drifted apart: the last-line readers split the text differently. The shared test driver should offer these in one place so every test class uses the same behaviour and new tests can get at them without copying.

Right now the shared driver has `ToMainMenu`, `RunUntil`, and a `Press` that takes one button. It holds the button for one frame and lets it go for one frame. Around it, the exhibition tests carry private `Data`, `CurrentStage`, `LastLine`, `ToPlayerSelect` and `ToStadiumSelect`. The menu tests have their own `Last`. The career tests have their own `Data` and a `Press(params Buttons[])` wrapper. Another test casts `GameManager.CurrentGame` to `TennisGameData` inline to get the stage. The two last-line readers differ. The exhibition one splits on '\n' and trims '\r'. The menu one splits on `Environment.NewLine`. I will keep the `Environment.NewLine` split for the shared one, since the menu tests already use it.

I'll move these helpers into the driver. `Data` and `CurrentStage` become static properties and `LastLine` becomes an instance property. `ToPlayerSelect` and `ToStadiumSelect` keep their exact menu steps. These are `private protected` where they expose game-internal types like `TennisPersistentGameData`, `Stage` and `StadiumSelectSection`. `LastLine` only returns a string, so plain `protected` is enough for it. I'll make `Press` itself take `params Buttons[]` instead of keeping a wrapper. A single-button call still compiles and does the same hold-then-release. A sequence presses each button in turn with the same two frames apiece.

Then I'll delete the local copies and the `using` lines they needed. The menu tests switch from `Last` to `LastLine`. The career `PlayMatch` can probably swap its hand-rolled wait loop for `RunUntil<StageSection>()` followed by `CurrentStage`. Whether `RunUntil` copes with the loading thread the way that loop did still needs a look. The existing tests themselves are the check here. Exhibition, menu and career tests should all still pass once they use the shared members.